When a shield-changed notice arrives for a role other than the online hero, whether it is applied depends on the online hero's maximum shield, not on that role's own. Other players' shield bars therefore update wrongly or not at all. Each role's shield should update based on its own maximum shield.

The handler for CmdAttrRoleShieldChangedNtf deserializes the notice and splits on whether roleId equals onLineRoleID. In the online-hero branch it checks OnLineHeroRole.MaxShield > 0 before setting CurShield and refreshing the game UI, which is correct. In the else branch it looks up the MiracleNetRole in MiracleData's roles via TryGetValue, but it still gates the update on OnLineHeroRole.MaxShield. So if the local hero has no shield, other roles' CurShield is never set and UIUpdateHpSlider is not called. If the local hero does have a shield, the update is applied even when the other role's MaxShield is 0. The comment above the branch says outright that both branches read the online hero's value.

The fix is to test nr.MaxShield in that branch, since nr is already resolved there. The comment also needs to say that each branch checks the role it updates. The online-hero branch stays as it is. Notices whose roleId is not in roles are still ignored. A test should send a notice for a non-hero role whose MaxShield is positive while the hero's is 0, and check that CurShield updates. It should also check the reverse case, where the update is skipped.